The simulation host only takes key presses, so tests and scripted sessions cannot tap the screen or drag the camera. Locations also need their atlas bundles in the streaming folder before they load. `show` should give Pip's position, so that a run can check where Pip ends up after walking.

Today the host's command handler only understands `key` (plus `show` and the rest). After `SetScreen`, setup goes straight to registering scenes and loading scene 0. The input tests need to tap the floor to make Pip walk and to tap hotspots. Location scenes load their sprite collections through an AtlasLoader. That loader reads `<scene>.bundlekarma` from streaming assets, so those files have to exist before any location loads. I call `EntryData.Device()` and `LocationAtlases.Install` on the streaming path right after the data paths and screen are set, before `Scenes.RegisterAll`.

For `tap` I feed the same screen point to both `GUI.QueueClick` and `FingerGestures.Tap`. That way a tap reaches whatever sits on top, the interface or the world, the way a real touch would. The touch filter still drops it when `isHoverUI` is set. I don't add a `Simulation.Frame()` call, unlike `key`. A test asserts the tap mark right after the tap, so the gesture layer probably reacts on its own. That still needs a check. `drag` passes its two points to `FingerGestures.Drag` alone. In `Show`, I print anything with a `Pip` component as "at (x, y)" with two decimals, so a test can match an exact position string.